In GC_TeamResultHandler, the team-result handler closes the go-to-copy-scene dialog by passing the bare number 220 to UIManager.CloseUI, in two places. The code should name the window instead of using a magic ID. This makes it readable and keeps it correct if IDs move. The same cleanup is happening across the other UI close calls.

Two paths in GC_TeamResultHandler close the copy-scene dialog. The first is the refusal path, which resets AutoRefuseGotoCopyScene whether or not the member is known. The second is a later case that runs even when ParamString is missing. Both call UIManager.CloseUI(220, true, false, null, new object[0]). Only the nearby comments, one saying "interface 220" and one naming the copy-scene dialog, hint at what 220 means. A bare integer like this is easy to mistype, and it drifts silently if the UI table is ever renumbered.

I'll swap the literal for the named UIInfo entry, GoToCopySceneUI. Call sites elsewhere are getting the same treatment, for example UIInfo.GuildManager and UIInfo.TipGotoWorldBoss. The change is safe only if that entry resolves to the same window 220 used to. I need to confirm this in UIInfo rather than assume it. The other arguments and the surrounding logic stay exactly as they are. A test should check that both result cases still close the same dialog and still clear AutoRefuseGotoCopyScene.